The legacy path finder that zombies use to walk to an investigate position still asks blocks about movement through an older set of method names, so it no longer lines up with the current block API. Blocking checks, the faces a walker may step or climb through, and the offset a walker is shifted to inside a step block all need to come from the block's current queries. One step-over case also dereferences a path point that can be null while recording. Zombies should find and follow paths over steps, ladders, doors and windows without errors.

The path finder leans on a few per-block questions. It asks whether a block blocks movement: with BlockFace.None when deciding whether a point must shift up a block or whether a cell counts as solid, and with a set of front faces, cw, in the clearance loop. It asks which faces of a block are open for stepping or jumping: for the block under a point, the center block when offering step-ups, a ladder to get its yaw, step-over cells, doors, and the face check in the clearance loop. And it asks for the offset a walker takes inside a step block. Today these go through isMultiBlock, isCollideMovement, CheckFaces and GetShiftPosition, which no longer match the block API the rest of the project uses. The zombie now builds a Legacy.PathFinder and walks the points it returns, so this file has to work.

I am renaming the call sites instead of adding the old names back onto Block as forwarding aliases. Aliases would keep two vocabularies for the same questions, and two of the old names, isMultiBlock and isCollideMovement, both mean "is movement blocked" here. Keeping both would suggest a difference the callers do not rely on. So both become IsMovementBlocked, CheckFaces becomes JumpFaces, and GetShiftPosition becomes StepMoveOffsetFromCenter, with the same arguments: block value, faces, and yaw where one was passed. One thing still needs a look. IsMovementBlocked is called with a single BlockFace in two places and with a BlockFaceFlag mask (cw) in the clearance loop, so Block probably needs an overload for each, or a single signature that accepts both without an ambiguous conversion.

The face helpers this file calls also have to exist: BlockFaceFlags.FromBlockFace, ToBlockFace and YawForDirection, and BlockTags.Window for the door-or-window pass in the clearance check. ToBlockFace returns only the first set face. That is fine wherever the result is first tested against zero, as for the block under a point. For the ladder it means a block with several open faces takes the yaw of the lowest-numbered one. When nothing is open it gets BlockFace.None, and YawForDirection gives 0 for that. I am not changing that behavior now.

The step-over branch has a real bug besides the renames. When the matching faces are non-zero and m_ShouldRecord is set, the code writes var13.blockShiftModifier. The non-recording branch of the same test sets var13 to null, so var13 can clearly be null around here, and the recording path would then throw. I am guarding that write with a null check and leaving the non-recording branch, which still nulls the point, as it is. This keeps the record mode from crashing without changing which points are produced.

Edge cases: getDoorBlockPath masks the open faces with FromBlockFace of the entry face. FromBlockFace(None) gives an empty flag, so a None face simply finds no match. The shift taken from StepMoveOffsetFromCenter under a point still has y forced to 0, and the fallback still lifts by GetStepHeight with BlockFace.None. In the clearance loop the rule stays the same: non-blocking blocks pass, and with m_BlockMovement doors and windows pass too.

Tests should pin down the following. A zombie sent across flat ground gets a path and reaches the goal. A single step block yields a point whose shift matches the block's step offset, with y at zero. A ladder gives the expected yaw. A closed door or window is passable only with m_BlockMovement. With recording on, a step-over cell whose point is null no longer throws.